The test PDF writer always emits /ColorSpace and /Filter on image objects. That makes it impossible to test extraction of real-world images that leave them out, such as stencil masks without a colour space and images with no filter. I need test PDFs that can omit either entry, so those cases get covered.

Right now Pdf.Image builds the image dictionary by concatenating " /ColorSpace " + colorspace and " /Filter " + filter unconditionally. A test that wants an unfiltered image or a stencil mask has no way to express that. Passing null would just produce a dangling key with an empty value, which is not valid. I'll treat null as "leave this entry out" and append each key only when its value is non-null. I prefer this to adding overloads or separate helpers, because it keeps one call shape for every image. I'll also note the convention in the class comment so callers know it.

The tests then need to change. The JPEG/JBIG2 test gets an extra unfiltered 1-bit image placed first, so the count becomes 3 and the output names shift to 1.jpg and 2.jb2. That pins down that extraction gets past such an image and still numbers the later ones. The 1-bit flate image drops its colour space, which exercises the stencil-mask path. The extractor itself probably needs changes to handle these cases too.